On the world map, the current chapter gate's flames do not match what the gate screens show. They are lit from the keys left, not from the torches gathered toward the gate's limit. The flames should reflect torch progress so the map button and the gate panel tell the player the same thing.

Right now, ChapterGateButton at the current gate sets numFlamesToLight to flames.Length minus LevelProgressionManager's GetNumKeysLeft for that level. The gate panel, however, counts torches against a per-gate limit. So the button can show a different amount of progress than the screen the player opens from it. I want the flames to use the same source the screens use: ChapterGateScreen.GetCurrentTorchCount() and GetTorchLimitByGateLevel(levelToPlay).

The count gets clamped to the limit with Mathf.Min, so extra torches never light more than all the flames. The integer math is multiply-then-divide, flames.Length times the clamped count divided by the limit, so partial progress rounds down. With 3 flames and 14 of 20 torches, that lights 2. The division assumes a limit above zero, and I still need to check that GetTorchLimitByGateLevel never returns 0. Completed and locked gates keep their branches. A test should pin zero torches, a partial count that rounds down, and a count above the limit lighting all flames.